The beam calculator loses its diagrams and can get stuck throwing errors. If the shear or moment diagram box is covered by another window and then uncovered, the diagram vanishes and is not redrawn. Worse, after one good calculation, typing text such as "abc" or a lone "-" into a load box and pressing calculate makes every later repaint fail again, so error boxes keep coming back. The diagrams should survive being covered and uncovered. A box holding only "-" should be ignored like an empty one. A bad entry should fail once, not on every repaint.

Today `can` is set only at the end of a `button4_Click` run that got through all its checks, and nothing ever clears it. Once it is true, `OnPaint` runs the whole calculation and drawing again, because everything is drawn through CreateGraphics and nothing is kept. The load branches guard against empty boxes with early returns. The length box is also checked for "0" and "-". After those checks the code calls `Convert.ToDouble` directly on the load boxes: `xljltt`/`ljmtt` for the end moment, `xjzltt`/`jzmtt` for the point load, `jbqsltt`/`jbzzltt`/`jbmtt` for the uniform load, and `xxmtt` for the linear load.

That gives two faults. First, if a box holds "abc", or just "-" while someone is starting a negative number, `Convert.ToDouble` throws a FormatException from the click. `can` is still true from the earlier success, so every repaint calls the same code and throws again. Second, the form paints before its children. When `pictureBox3` or `pictureBox4` is uncovered, the form's `OnPaint` may draw the diagram, but then the picture box paints its own background over it. Nothing asks for the drawing again.

For the first fault I clear `can` right after the length checks, before any load box is read. A bad entry then leaves the flag false and the throw happens once, in the click. The program shows it in its message box, and repaints stay quiet. The clear comes after the length checks, so an empty, "0" or "-" length returns without touching the flag. A repaint in that state hits the same early return, so nothing throws. For a lone "-", I copy the existing "" guard in each load branch, so a box holding only "-" returns early like an empty box and never reaches the parse. TryParse everywhere, or a try/catch inside `OnPaint`, would also work, but both reshape a very long method. The guards already there set the pattern, and a catch in `OnPaint` would hide real errors. I update the summary on `can` to say when it is now cleared.

For the second fault, the smallest fix is a Paint handler on each diagram box that invalidates the form. The child's own paint wipes the diagram, then the form repaints and draws it again. Redrawing into a kept Bitmap would be more robust but rewrites all the drawing code. `Invalidate()` on the form does not invalidate children, and CreateGraphics drawing does not raise the child's Paint, so this should not loop. It would repeat, though, if the repaint threw, which is why clearing the flag matters here too. The comment on `OnPaint` should explain why the child asks the form to repaint. The torsion module's `pictureBox2` and its `first` flag have the same two faults and get the same treatment.

Tests should use a point load that gives `ratt` 300 and `rbtt` 200. They should cover `pictureBox3` with another window, uncover it, and assert that nothing was thrown and that dark pixels are on screen. Another test should type text into a load box and expect the click to throw FormatException. Uncovering afterwards must throw nothing. A lone "-" in a box should return from the click without any exception.